The TaxOptimizer view only finds QuickenPayload.xml when the common application data folder sits at the hard-coded C:\ProgramData location. On machines where that folder is elsewhere, such as another system drive or a redirected profile, the location analysis payload is never sent. The payload should be found wherever Windows places that folder. Separately, the view's list of invoke actions needs an entry for alerts.

Right now the location-analysis handler checks File.Exists on a literal "C:\ProgramData\Intuit\Quicken\Inet\Common\Localweb\TaxOptimizer\QuickenPayload.xml" and then reads the same literal with File.ReadAllText. Because both calls repeat the full string, the drive and root are fixed, and the two paths could drift apart if someone edits only one. The real cause is that C:\ProgramData is only the usual value of the common application data folder, not a fixed one. I'll get that root from Environment.GetFolderPath with SpecialFolder.CommonApplicationData and join the rest of the path with Path.Combine. I'll compute it once in a local, payloadFile, and use it for both the existence check and the read. The logging, behavior tracking and the escaping of "%26" and apostrophes stay exactly as they are. If GetFolderPath returns an empty string, Path.Combine yields a relative path, and File.Exists looks for the file under the current directory instead of failing outright.

I'm also adding InvokeAlerts to the invoke-action enum just before None, so None stays last. Whatever dispatches on it probably still needs a look. A test should check two things: the payload path is built from CommonApplicationData with the same subfolders, and the check and the read use the same path.